Several tests in the board-selection test class each repeat the same three-step setup. The setup marks a star as pending for board 1, clicks the easy button and waits a few seconds of frames so the board list reaches its rate prompt or interstitial point. It appears five times across the rate-prompt and interstitial tests. This makes the tests noisy and easy to get subtly out of sync if the wait or the board number ever changes. I want that setup written once in the test class with a descriptive name, and the tests reading as intent. Test behaviour stays identical.

Right now the rate-prompt tests and the interstitial test each open the easy board list by hand. Each copy sets Game.isPendingAnimateStarToBoardNum to 1, clicks "ButtonEasy" and runs host.Frames(30 * 5). TheRatePromptComesWhenDueAndAcceptingOpensTheStoreOnce does this twice, once before accepting and again after "ButtonBack". RejectingTheRatePromptClosesIt does it once. ALoadedInterstitialShowsEverySecondTimeTheBoardListReachesItsPoint does it twice, after first waiting 30 * 14 frames. The three lines mean one thing: we came back to the board list after finishing board 1, and the star animation has played up to the point where the game decides on the rate prompt or an interstitial. Spelling that out five times hides the intent and invites drift if someone tweaks the frame count in one place.

I'll pull the sequence into a private helper in the test class. Its summary comment will state what the state represents, and every call site will use it. I considered a setup parameter or a fixture method. But the tests call this mid-test, after a back click, and some run other steps before it (the PlayerPrefs match count, the initial 30 * 14 frame wait), so a plain method called inline fits best. I'll keep the board number and frame count fixed inside the helper rather than parameterising them, since every caller uses the same values.

Ordering matters. The PREF_NUM_MATCHES_FINISHED setting and the long initial wait stay in the individual tests, before the helper call, so the prompt and ad conditions are met exactly as before. The assertions don't change: the rate panel shown or hidden, the store opened once, the interstitial and analytics lines in Printed. They should pass unchanged, and that is the check that the refactor preserved behaviour. No production code needs touching.